On Mono the default measurement folder is never usable. The system has no common documents folder there, so the product folder ends up at a wrong location, and the folder usually never gets created. Online measurements keep their temporary files in the default measurement folder, so they need it to exist. When no common documents folder is available, the user's own documents folder should be used instead. The product folder should then exist after the property is read.

Right now the getter builds retVal from the CommonDocuments special folder plus "\\", the product name and another "\\". On Mono, GetFolderPath for CommonDocuments returns an empty string, so the path becomes a bare "\\Product\\". The recursive addFile scan also starts from that empty root and probably throws. The scan, the "\demo\" check and the Directory.CreateDirectory call all sit in one try whose catch swallows everything. So a failed scan silently skips creating the folder. I fall back to MyDocuments when the common folder comes back empty. I compute that root once and use it for both the path and the scan, so the two can't disagree. Testing the platform would be the other route, but the empty-string check covers any system that lacks the folder.

I also split the try. The scan gets its own try with an empty catch, so a folder that vanishes mid-walk still can't block creation. The existence check and CreateDirectory then run in a second try. The scan still walks the whole tree on every read. That cost stays as it is and is out of scope here. The "\\" separators are Windows-style and may deserve a look later. A settings round-trip test should assert that loaded.measureDefaultDir exists as a directory, since online measurements rely on it.